The band-navigation methods in the report engine have names that say nothing about what they do. PrintVersion resets a band to its first record, and WithEventType advances it by one. Callers such as the sheet-copy loop read as nonsense. Rename these and related members so the report code is readable and safe to maintain.

In the sheet-copy path, the code calls hj.PrintVersion(TBandMoveScope.All) before the loop to put the band at its start. Inside the loop it calls hj.WithEventType(TBandMoveScope.All) after each sheet is set up, so the next copy gets the next record. Going by the band's own doc comments, PrintVersion walks the children even when there is no data level. WithEventType returns early without data, and otherwise resets this level and walks the children. In other words, they are MoveFirst and MoveNext. I'm renaming at the definition rather than adding wrapper aliases, so only one name exists per operation.

The renames are MoveFirst, MoveNext, AddInsertedRows, AddInsertedCols, RecordsFromOrigin and Eof. Every caller must switch at the same time: this loop, the StoreValue band code, and any other file that uses them. The doc comments that cross-reference the old names need updating too. Behaviour must not change, so the existing report tests should pass unchanged. It is worth checking that multi-sheet output still names and fills each copied sheet from consecutive records.